The scripted player's click action breaks when the target is a selectable control that is neither a Toggle nor a Button, such as a slider. Every non-toggle gets cast straight to Button, so those clicks throw instead of being ignored. Clicking should flip toggles, press buttons, and quietly do nothing for any other selectable. The hierarchy dump should also stop looking up each component twice.

Right now the click handler tries `selectable as Toggle`, and anything that isn't a Toggle falls into an else branch that hard-casts to Button and invokes `onClick`. Any other Selectable subclass therefore throws an InvalidCastException in the middle of a scripted frame. I'll use type patterns for both branches: `is Toggle toggle` keeps the existing rule that a toggle in a group stays on, and `is Button button` invokes the click. Anything else falls through as a no-op. I prefer a no-op to a new exception because the player reaches this code from text commands, and a stray click shouldn't abort a test run. Whether silently ignoring it hides mistakes in scripts is worth a later thought.

The dump routine has a similar smell. For SpriteRenderer, Text, Image and CanvasGroup it calls GetComponent once to null-check and again to read the value. I'll bind each result with a pattern so each component is fetched once, and the output text stays the same. One caveat needs a look: `is` skips Unity's overloaded null comparison. If GetComponent can hand back a Unity "fake null" object in the environment these tests run in, the binding would match where `!= null` did not. The tests should show the existing dump output and toggle behaviour are unchanged, and that clicking a non-button selectable doesn't throw.